The BossAttack effects are broken in several places. Spawning loops that should create a handful of particles never advance, so creating these attacks spins forever instead of finishing. The particle aging passes never increment Age, skip the first bullet, and never step back after removing an item, so particles never expire and neighbours get skipped. The speed table is filled from the entry itself instead of the previous one, so the accelerate-then-decelerate profile is wrong. I want every particle spawned and aged exactly once per tick, expiry to work, and the speed ramp to build up step by step from the first entry.

Several for-loops in BossAttack step their counters with `+= 0`: the seven-particle spawn at the top, the `i` loop from 1 to 4 under `mode == 0`, the `num2` loop under `mode == 1`, and the two-drop loop in SpawnDrops. With a condition that stays true and a counter that never moves, each of these loops forever, allocating SpriteObjects until the process dies. The fix is an ordinary increment, so each loop runs for exactly the count its bound states. I leave the bounds and starting values alone: the `mode == 0` loop starting at 1 and the `num2 < 1` bound may look odd, but the positions are computed from the index and changing them would move particles.

The aging loops in UpdateShots, UpdateLifetimes and the later block share one pattern. They read each bullet, add to Age, remove the bullet once Age reaches a threshold, and adjust the index. Right now Age grows by 0, so the thresholds (7, MaxAge, 4) are never hit. The compensating `i -= 0` would also skip an element after a removal, because the list shifts left. In UpdateShots the `+= 0` step means that loop never ends either. UpdateShots and UpdateLifetimes also start at 1, which would leave the first bullet unaged forever. I make them start at 0, add 1 to Age, decrement the index after a removal, and increment normally. Iterating backwards would avoid the decrement, but the rest of the file uses forward iteration with `i--`. Keeping that keeps the code consistent and keeps the update order the same.

The speed table sets `SpeedTable[0] = 8` and then loops from 0, reading `SpeedTable[i - 0]`. That makes each entry depend on itself, and it overwrites index 0. The intent is clearly a running profile: up to `num` each entry is the previous one plus 7, and after that it is the previous one minus 2, floored at 1. Starting the loop at 1 and reading `i - 1` gives that recurrence and keeps the seeded first value. Starting at 1 also keeps `i - 1` in bounds. Note that `num` is `StepLimit / 1`, so with the current values the table probably only accelerates. I am not touching that here.

Edge cases: if StepLimit is small or negative, as in the branch that sets it to -14, allocating `new int[StepLimit]` may fail before any loop runs. That path is outside this fix, and whether it is reached still needs a look. With the decrement after removal, an empty list or removing the last element ends cleanly, because the count drops with it.

Tests should pin down the following. Each constructor or spawn path returns and adds exactly the number of particles its bound implies. After N ticks a particle with threshold T is gone exactly when N reaches T, and the first bullet is included. Two adjacent bullets expiring on the same tick are both removed. SpeedTable[0] stays 8 and each following entry differs from the one before by the expected step, never dropping below 1.